The views check the current licence against several different, inconsistently named licence enums (trial, demo, free, invalid, undefined), so they disagree with the one licence type the licensing code exposes. Every view should gate send, export and restore on the same unlicensed state, so behaviour is consistent and the project builds.

Right now `SendButtonAction` in `DetailViewBase` compares `Licensing.CurrentLicenseType` with `eLicenseTypes.Trial`. The other views use `Licensing.LicenseType.Trial`, `AppLicenseType.Undefined`, `eFunctionalLicenseType.Demo`, `LicenseType.FreeVersion`, `LicenseTypes.Free` and `LicenseType.Invalid`. These names probably no longer match the single `Licensing.LicenseType` enum. I could keep per-view aliases or map the old names onto it, but that keeps the confusion alive. Comparing everywhere against `Licensing.LicenseType.None` for the unlicensed case, and `Standard` in the about dialog, gives one vocabulary. The message box text and the early return stay as they are. Only the condition changes.

While I'm in the base class, I'll add a protected constant holding the "DataSource" name, probably for derived views to use. Other files also need updating: the `Close` to `Cleanup` call and the fully qualified `BACnetObject` references. Tests should check that with `LicenseType.None` the send, export and restore actions show the not-licensed message and do nothing else. With a licensed type they should go ahead.